Each time the hole-pixel preview dialog is run, it builds a bitmap and a dialog form and leaves both behind when it closes. Nothing ever frees them, so running the preview repeatedly piles up graphics resources. Both should be released once the modal dialog is closed.

Right now the command builds a BItmap whose size is resultList[0].Count by resultList.Count. It fills that bitmap with pixels, using either the two-tone branch or the scaled one. Then it passes a freshly constructed HolePixeShow straight into Application.ShowModalDialog. Neither object is disposed. The bitmap holds a native GDI handle, and a form shown modally is not disposed when it closes, so each run leaks both until the finalizer gets to them. The fix is to scope both with using declarations in the enclosing block. The bitmap is declared with using where it is created. The dialog goes into a local that is also under using, and that local is what gets passed to ShowModalDialog.

The order matters. The form is declared after the bitmap, so it is disposed first, and the bitmap stays alive for as long as the form might draw it. ShowModalDialog blocks until the form closes, so disposal never happens while the picture is still on screen. One thing I still need to check is whether HolePixeShow disposes the bitmap it is given itself. If it does, the bitmap gets disposed twice, which should be harmless for a Bitmap but is worth knowing.